Reading the XBus status of a coupler ignores the configured link type. It always uses UDP setup, even when the system is set to EtherCAT, where couplers are reached over EoE. As a result, bus status for EtherCAT couplers is not read the same way as the other queries. It should follow the configured communication type, and a test should cover this.

In the lower-computer message class, GetXBusSatusOfCoupler calls SetDstCouplerIpPort directly before CmdGetXBusSatusOfCoupler. A comment there admits this is always the UDP setup, whatever PublicPrarm.communicateType says, while the sibling methods dispatch on the link type. The fix is to call InitParamByCommunicateType with PublicPrarm.communicateType, ipAddr and port, the same way those siblings do. I prefer that to adding a special EtherCAT branch here, because it keeps one dispatch path and removes the inconsistency. The command call and the returned sts stay as they are.

For coverage I'm extending the existing EtherCAT test in the test class, after the slave has been driven to state 4 and read back. At that point I set PublicPrarm.communicateType to CommunicateType.EtherCAT and Program.SysIsOnline to true. Then I call control.GetCouplerStatusOfXbus with the single ip. The test should pin down that exactly one entry comes back and that its couplerStatusOfXBUS equals CouplerService.XBusStatus.IsOP. The new assertions need using lines for the common and service namespaces. These are static globals, so they probably leak into later tests and may need resetting; that still needs a look.